The image picker's selection and navigation code is hard to read. Its local variables have cryptic short names such as nl, lp, np, lpp, pn, sc, f, fi, pv, d, en and l0. In one arrow-key handler, a local array named l sits beside a line named l0, while the sibling handler calls the same array prefetch. Readers have to decode each name before they can follow the linked-list selection logic. Rename these locals so they say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The picker keeps its selection as a singly linked list of ImagePickerLine objects. The list starts at primarySelect_ and is chained through next_, and each line's select_ is Primary, Secondary or None. Four routines walk this list: clearSelections, getAllSelections, primarySelection, and the mouse handler that extends a selection with Shift. They do it with locals like np, nl, lpp and pn, which tell nothing about their role. In primarySelection, lpp is really the predecessor used to unlink l, and pn is the old primary that gets demoted to Secondary. So I'll rename them to prev and oldPrimary. In clearSelections and the copy loop, nl becomes next and copy.

The selection-changed delegate is held in a local called sc in two places. One is primarySelection, where it is read and invoked. The other is the Shift-click path, where it is stashed so that events are suppressed during the range loop and then restored and fired once. handler describes both uses. In the same path, f and fi become primary and primaryIndex. The comparisons against i and the loop bounds (primaryIndex + 1 up to i, or primaryIndex - 1 down to i) stay exactly as they are; I only change the spelling.

The down-arrow handler needs the most care. Its four-slot array is named l, and the element it fetches is l0, while keyUp already calls its array prefetch and the element l. I'll make the down path match: the array becomes prefetch and the element becomes l. Here I have to check scoping. A C# local named l inside the do-block would clash with an enclosing local of the same name. So the array has to be renamed before I can reuse l for the element, and every use must switch over: the trashed check, the store into the array, the PreloadFile loop, and the final primarySelection of the first slot. Missing one reference would either fail to compile or, worse, bind to the wrong thing. I'll also check that no other local called prefetch or l already exists in that method's outer scope. Earlier code in the method uses i and j, and I'll confirm nothing there conflicts.

The smaller renames are straightforward. In GetFormTitle and keyUp, lp and pv become primary. The drag-start code gets data and effects in place of d and en, and effects is still a const.

I'm deliberately not touching the field names (primarySelect_, selectionChanged_, lines_), the method names, or the control flow. Those may be referenced elsewhere in the project, and this is meant to be a pure local rename with zero semantic risk. I'm also leaving lp in clearSelections as it is, since it's the iteration cursor, and leaving the long-standing quirks alone. One example is the PreloadFile loop stopping at j > 0, which skips slot 0. That slot is selected directly rather than preloaded.

Since no behaviour changes, the main check is that it compiles cleanly. The existing selection behaviours should also stay identical. Shift-click should select a range in either direction and fire the handler exactly once. Up and down arrows should skip trashed files, preload up to three following lines, and keep the selection when Shift is held. Clearing should reset every line to None, and the form title should follow the primary selection. If there are tests around keyboard navigation, they are the ones most likely to catch a mis-renamed array slot.